When members from more than two hierarchies on an axis are drilled, the generated MDX drops the drills for the middle hierarchies, so those expansions never appear in the result. The per-position ".Members" set on an axis can also name the wrong object. Both should produce correct queries.

In the drill loop, each DrillMem is stored into DrillBlank right away. On the first pass DrillSet becomes that function. On later passes, DrillBlank.InnerSet = DrillSet points the new function at DrillSet, which is always the first drill. With three drilled hierarchies, the third wraps the first and the second is orphaned. That contradicts the comment, which says every new drill wraps the previous one, the innermost gets SetToDrill, and the returned DrillBlank is the outermost. The fix is to set DrillMem.InnerSet to the previous DrillBlank, and only then move DrillBlank to DrillMem. DrillSet stays the innermost, so SetToDrill is still attached to it. One or two hierarchies behave as before. A test should drill three or more hierarchies and check that every drill appears, nested in order, with the last hierarchy outermost.

Separately, the ".Members" set uses axis.Dimensions[i].UniqueName while the loop indexes dimensionality[i]. These probably don't line up positionally, for example when a dimension holds several hierarchies. Using dimensionality[i] keeps the name consistent with that index. This is worth checking with an axis that has more than one hierarchy from the same dimension.